The load routine for an expense sheet's details stores its service responses in variables named o2 and o3. These names say nothing about what they hold, which makes the method harder to read and review. The sibling view models use names just as opaque, such as av and av2. I want each response variable to be named for the data it carries: the group list or the expense details. Behaviour, error handling and the date filtering must stay exactly as they are.

Right now the method works in two steps. When _groupList is null, it awaits App.Context.GetGroups<Group>() into o2. If _errorCode is SUCCESS, it takes DataList. Otherwise it sets an empty ObservableCollection and calls DisplayError. Next it awaits GetExpenseDetail<ExpenseDetail>(_pExpenseSheetSeq) into o3. On success it keeps the entries whose dExpenseDate falls between dExpensePeriodStart and dExpensePeriodEnd, both ends included, and puts them in ExpDetail. On failure ExpDetail gets an empty collection and the error is shown. Nothing is wrong in that logic. The problem is only that the numbered names hide which call each response came from.

I am renaming the two locals to groupResponse and expenseDetailResponse. That names each one for its source and its payload, and it matches the descriptive names being given to responses in the related view models. I am not pulling the check-then-fallback pattern into a shared helper. That would change structure in a change that should be a pure rename. It would also have to deal with the fact that one sibling compares against ErrorCodes.OK while this file uses ErrorCodes.SUCCESS, which I am leaving alone.

Both variables are method-local, so no other code refers to them. I do need to catch every use: the _errorCode checks, the DataList reads, the Where filter, and the DisplayError calls. Missing one would break the build. A test does not need new logic. The existing behaviour should hold: a successful response fills the lists, including the inclusive date bounds, and a failed one gives empty collections and calls DisplayError with that response's code.